From the ship details dialog, the Inventory and Equipped buttons open the item management dialog, and then this dialog hides itself separately. Opening the item dialog already closes the other open dialogs, this one included, so the separate hide is redundant. Any close should happen only once.

Right now ShowInventory and ShowEquipped each call DialogManager.ShowDialog<ItemManagementDialog> with _ship and the display mode. Each then calls Hide() on this dialog. Showing the item management dialog already closes this dialog along with the other open ones. The extra Hide() therefore acts on a dialog that is already closed, or about to be. That probably gives a second close or a hide that is out of order. My fix is to drop the Hide() calls and let ShowDialog handle the transition. Keeping Hide() and adding a guard against closing twice is the other option. I'd rather not: it spreads the closing logic across two places instead of trusting the manager.

I'll update both doc comments so they say this dialog closes along with the others. I still need to confirm in DialogManager that ShowDialog closes every open dialog, this one included, and not only some of them. A test should open ship details and press Inventory, then press Equipped. It should check that the item dialog is visible in the right mode and that ship details is no longer visible.